Many unrelated sizes across the settings window borrow the account card spacing value. These include the history delete button face, page margins, logo sizes and a title font size. Changing that spacing would silently break them. Each should hold its own fixed 24, and the self-check should expect 24.

The history button preview check compares the face's ActualWidth and ActualHeight against AccountCardSpacing. It throws "History button face differs from Mac." if they differ, or if the HoverFill opacity is wrong for the state (.24 Pressed, .14 PointerOver, 0 otherwise). The button itself is sized from AccountCardSpacing as well, so today the check passes only because both borrow the same constant. The real requirement is a fixed 24-pixel face. Tying it to a card-spacing name means a spacing tweak would resize the button and quietly update the expectation with it, and the check would never catch the drift.

I'm replacing the constant with the literal 24 here, in the parallel check in MainWindow, and in the button's Width and Height. The other borrowed uses change the same way: margins, paddings, AppLogo sizes, the QResidentCard title font and a MinHeight. The home page margin's HistoryPage top value likewise becomes 12. The opacity tolerance stays as it is. The check should still fail if the face isn't exactly 24×24 in every chrome state.